The live auth test for concurrent refresh only fires two identical GETs, so it never checks that a POST with a body is replayed correctly after a token refresh. Extend the coverage so a refreshed request's body survives the retry, while keeping exactly one refresh call.

Right now the concurrency test in LiveAuthTests waits a couple of seconds for the access token to expire, then sends two GetUserAsync calls at once through Task.WhenAll. It asserts that both return "demo", that RefreshCalls is 1, that the access token changed and that LoggedOut never fired. That pins down single-flight refresh, but both requests are bodiless GETs. So a bug where the retried request loses or reuses an already-consumed body would pass unnoticed. Replaying a POST is the riskier path because the content may be read once and then disposed.

I'll pair one GetUserAsync with one RequestCashAsync(1, 1_000) and await both together. Mixing the two still triggers exactly one refresh, and now the POST is on the retry path too. The test should check the user id and that the cash response contains "입금", which proves the server got a usable body on replay. The refresh count, token change and zero-logout assertions stay as they are. I'll also update the comment to say the POST is re-sent with its body.